The UIScene currently holds only a bare UISceneRoot placeholder. The game code looks up its objects by name: the main UI root, the 3D player and box models, and the hero animator clone. Those lookups come back empty, so the UI flow cannot run realistically in this harness. The scene should hold those objects under the names the code expects. The harness should also run the game's scripts against a local game server in real time, so that behaviour matches a live session.

Right now SceneRoots maps each scene to an array of class names and turns each one into a root with Engine.Placeholder. The object's name is therefore whatever Placeholder gives it, probably the class name. For UIScene that produces a single UISceneRoot. The game finds the main UI root by the name "MainUIRoot", though, and it also expects "Player3D", "Box3D" and "Hero_Animation_Animator(Clone)" to exist. I don't want a second dictionary or a new per-scene type just to carry names. Instead I'll allow an entry of the form "NAME=Class": split on '=', build the placeholder from the last part, and set go.name to the first part. A plain entry has no '=', so both parts are the same string and the name stays the class name. For those entries the explicit go.name assignment is a no-op, as long as Placeholder already names the object after its class, which I still need to confirm. The stage-scene fallback to PVELevelManager keeps working unchanged.

Main also needs setup. The "Game" assembly has to be loaded before the Boot scene, so that Placeholder can resolve the classes the scenes carry. GameServerStandIn.GameServer is started from the GAME_SERVER_FILES environment variable and stopped when the input loop ends. Engine.RealTime is switched on. I should check how the server handles a missing variable. A test should load UIScene and assert that an object named MainUIRoot exists and carries UISceneRoot, and that the three model names resolve.